On a controller's Timezones tab, the assigned and unassigned lists do not reflect which timezones the controller actually holds. Assigned ones are picked by a permission prefix and unassigned ones by an older device type. Assigning is also gated by the wrong capacity check: it counts controller entries against a fixed limit of 4 rather than checking the controller's own timezone capacity. Both lists should come from the controller's timezone table. Assigning should be refused, with nothing queued, when it would exceed what the controller's panel model allows. Assign and unassign should both complete once the request has committed.

Today `GetAllTimezonesAssignedQuery` hands off to the generic `GetAllAssignedQuery` with the timezone permission prefix. `GetAllTimezonesUnassignedQuery` hands off to `GetAllUnassignedQuery` with `DeviceType.WmsTimezone`. Neither asks which timezones this controller actually links. `AssignSelectedTimezones` loads the controller from `_operationalDeviceRepository`. Encrypted and IO controllers go through `AssignSelectedDevicesWithoutUmsLdForeignKey`. Every other controller gets `CheckForLimit(DeviceType.WmsController, 4)` followed by a synchronous `SendTimezonesToTheDeviceCommandMultiple`. `UnassignSelectedTimezones` branches the same way and otherwise calls `DeleteTimezonesFromTheDeviceCommandMultiple` directly.

The root problem is that these paths are built on the wrong data. Timezone links now live in a per-controller table that `_tzLinkRepository` reads. Judging by the companion `GetTimezoneByAddressForEdit`, that table probably carries a record number as well as controller and device ids. `CheckForLimit` is the most confused piece. It collects `_controllerDeviceRepository` ids for the controller. It runs one lookup query per selected id, keeping only WmsTimezone icon lookups, and asks the report service to resolve the result. Then it counts entries of the passed type, which is `WmsController`, against 4. An id that is both assigned and selected is counted twice.

I plan to write both list queries directly against `_deviceRepository`. Each keeps `Type == DeviceType.Timezone` and the same name filter and selected/deselected handling the other tabs use. Assigned means a link exists for `input.Id`, and unassigned means none does. I prefer an `Any` subquery on the link repository over navigation includes, matching the companion cred-group queries. The unassigned projection still fills `UmsDeviceConfigCommon`, including the first `ConfigData`, so callers keep their shape. `CheckForLimit` becomes one join of links to devices filtered by controller and type, then a `Union` with `_selectedList`. That makes overlapping ids count once, and the `?? new List<int>()` handles a null selection. I am keeping the inclusive `<=` comparison.

For assigning, I will load the controller from `_deviceRepository` and set `_controllerId`, `_userId` and the operator region. Then I call `PrepareSelectedList(DeviceType.Timezone)` before the limit check. This order matters because `CheckForLimit` reads `_controllerId` and `_selectedList` rather than its arguments. The limit comes from `WmsTimezonesAppService.GetMaxTimezoneAllowed` for the controller's `PanelModel`. When the check fails, I return false and hook nothing. When it passes, I hook `AssignSelectedTimezonesBackground` onto `_unitOfWorkManager.Current.Completed`, so the background work only sees committed data. Unassigning follows the same pattern with `UnassignSelectedTimezonesBackground` and no limit check. That removes the encrypted/IO branch and the synchronous device commands from this file.

Some edge cases need care. With select-all, `ValidateSelectedList` moves ids into `_deselectedList` and nulls `_selectedList`, so `PrepareSelectedList` probably has to refill it before the count; I should confirm that. A null `Model` is cast from 0 to `PanelModel`, so I need to check what `GetMaxTimezoneAllowed` returns for that value. The background methods must read the fields set here. Whether anything else still calls `AssignSelectedDevicesWithoutUmsLdForeignKey` or the command-service timezone methods needs a look.

Tests should pin down several behaviours. The assigned list holds only timezones linked to this controller, and the unassigned list holds only unlinked ones, both with name filtering and deselection applied. A selection that reaches the model limit exactly is accepted, and one that exceeds it returns false with nothing queued. An id that is already assigned and also selected counts once. Assign and unassign each return true and do their work only after the unit of work completes.